Reads with a forward cursor ignore the page size the caller asks for and fall back to the defaults of 40 rows in keyset mode and 64 otherwise. Callers that need a set number of rows, such as the files list inside a card view, can get back a different amount. Every cursor type should honour a requested page size.

The storage server sets PageSize from viewRequest.PageSize only when PageSizeSpecified is true and the cursor type is not FORWARD. Otherwise it uses 40 rows with a keyset and 64 without. A forward read therefore quietly drops whatever page size the client sent. A control view that asks for a page of a given size through a forward read, probably including FilesControlView, gets a page of the default size. Its data inside a card view can then differ from what it would produce on its own. I will drop the cursor-type test so a specified page size always wins, and keep the defaults only for when none is given. I prefer this to working around the limit in each control view, because the exception has no clear reason and it hides the caller's intent.

The card view test should add a FilesControlView request for the contract card. It should check that the "Files" response's ViewData equals files.GetViewData(null), next to the existing Author and Links checks. The object manager's step-read selection test relies on the default 40-row pages. I will make it set PageSize to 10 explicitly and select key 11 on OrderLinesView. It can then assert CurrentPage is 1 and not depend on the default.